Nothing checks that opening the shop from the home map shows the player's gold, or that buying a booster takes its cost from that gold. I want that covered, so a regression in the shop's money line or purchase deduction gets caught.

The items tests drive the game through scripted steps via Returning().Play(Steps(...)). The shop path has no coverage of money: no test opens PlayerCtlRoot/ShopRoot from a new game and reads GameTopInfoRoot/GoldLabel before and after a purchase. I'll start from NewGameFromMenu, open the shop, show the gold label, click the first item in the normal list (ShopRoot/NormalRoot/Item0/ItemList), then show the label again. Splitting the output on "> show" isolates each show step, so I can check them separately.

The test pins the starting balance as 99999999 and the balance after the purchase as 99999699. I'm assuming Item0 is a booster costing 300, and that a fresh game starts with that gold. I should check both against the shop data before relying on them. Checking the label rather than internal state keeps the test tied to what the player actually sees. This is a test-only addition.